The sign-window drawing always produces one pixel per sign unit. That size suits the cascade files, but it is too small to stand in for a camera frame. New tests of the 2000-ruble sign check need drawn frames of a genuine sign and a copied sign at a larger scale. Callers should be able to ask for more pixels per unit. Existing callers must get exactly the same image as before.

Today DrawWindow renders the sign onto a canvas 8 times larger than the window, with k fixed at 8. It then shrinks that canvas with area interpolation to WindowSize, so each sign unit ends up as one BGR pixel. That is what the cascade files are made from. The frames for the new screen-level tests probably need the same sign drawn at a higher resolution. The simplest fix is to make the scale a parameter rather than add a second drawing routine.

I add an optional pixelsPerUnit that defaults to 1. The oversampling factor becomes 8 × pixelsPerUnit, and the resize target is the window size multiplied by pixelsPerUnit in both dimensions. The shrink is still exactly 8 times, so anti-aliasing behaves the same at every scale. The dx and dy offsets stay in sign units because they are multiplied by k. With the default, k is 8 and the target is size, so cascade-building callers are unchanged. A test should check that the default output size equals WindowSize. It should also check that a larger pixelsPerUnit scales both width and height by that factor.